Applying selectable-state narrowing to a viewport whose blocks are referenced more than once, or where the same entity is listed twice under one path, can throw or restore the wrong flags. Building the saved state fails on duplicate keys, and the later pass that narrows selectability re-adds keys already recorded. It also overwrites flags of nested block references before their originals are captured. I want the saved state to hold each item's original Selectable value exactly once, block references included, so restoring puts every entity and reference back as it was.

Right now the SelectableState constructor walks vp.Entities recursively through block references. It records only leaf entities, keyed by a SelectedItem built from the parent stack and the entity, using Dictionary.Add. The dictionary is created with the default comparer, so key equality depends on whatever SelectedItem itself provides. If the same path-and-entity pair appears twice, Add throws. The narrowing pass later calls Add again with keys the constructor has already stored, and that only works by accident of how equality behaves. Block references themselves are never recorded. When a block is used twice, a reference inside it gets narrowed on its first visit, and the second visit sees the already-changed flag.

My fix is to give the dictionary an explicit SelectedItemComparer, so that path-plus-entity keys compare by value. The constructor writes with the indexer, so duplicates collapse instead of throwing, and it now also records each BlockReference under its parent path before descending. In the narrowing pass I guard with ContainsKey and add only keys that are missing, so the first recorded value, the true original, wins. Using the indexer there as well would be wrong, because it would overwrite the original with an already-narrowed value. The comparer type is new and has to be written elsewhere. Its equality has to agree with its hash across the whole parent stack.

Tests should cover a block referenced twice whose nested reference starts out selectable, checking that after restore it is selectable again. They should cover an entity listed twice under one path, with no exception raised. They should also check that restore returns leaf entities to their original flags.